In the colour value conversion code, the colour temperature handling carries redundant ternaries that map zero to zero, and the colour-type check is written with an awkward negation. This is a readability cleanup: behaviour should stay exactly the same, but the intent should be plain so readers don't hunt for a special case that isn't there.

When the value is a ColorTemperature, two places copy theValue.Temperature and TheValue.Temperature through a conditional that returns 0 when it is 0 and the value itself otherwise. The first fills lResult.Temperature; the second fills colorTemp, which is then split into lProperties[0] and lProperties[1]. That conditional is an identity. It suggests a sentinel or a clamp was meant, but nothing is done with it. The casts to UInt16 and ushort are no-ops too, since the ternary's result is assigned as-is to a ushort local and, probably, to a UInt16 property. In IsColorType, the second operand is written as a negated equality instead of a plain inequality, unlike the NoColor test beside it.

I'm simplifying these in place and not adding any real zero handling, because I can't yet say what zero should mean for a colour temperature. Inventing a rule would change behaviour. So I assign the temperature directly and write both checks in IsColorType as !=. The byte packing stays untouched. No other code depends on this. Existing tests should already cover it: a temperature of 0 and a nonzero value should come out unchanged in both paths, and IsColorType should return false for None and NoColor.